Several MainWindow builder methods put a freshly built control into a local variable only to return it on the next line. There are also redundant casts and identity projections. This adds noise with no purpose. Tidy these spots so the code reads directly, without changing any layout or behaviour.

In the transport bar builder, the method creates a Border with padding, top alignment, the transportRow child and the "transportBar" class, and stores it in a local named shell. It then returns shell unchanged. The same pattern turns up in nearby builders: StemSlider, BuildRightRail, the volume card, and PlaylistPickerOptions. So this is a cleanup across the partial class, not a fix to one spot. I'll return the object initializer directly and keep every property and class exactly as it is. The only thing that changes is that a name goes away.

I'm not changing the return types or extracting a helper, because the smallest edit keeps the risk at zero. Nothing reads shell after it is created, and the learn-target registrations run before the return, so the order of side effects stays the same. There is no new behaviour, so I don't need a new test. Existing layout or UI tests should pass unchanged, and I'll make sure the build compiles.